The command-line entry point cannot run the PRILAZA assembly/book-structure install as a headless process. We need it to be runnable from the console by its process code, print the result, and report a failure as an error message with a distinct nonzero exit code instead of crashing.

Today the main routine sets the user login from the first argument and passes the third argument to EjecutaProceso. That function has a Select over process codes, and only "AAC" runs something (clearing the payroll import tables) and returns True; any other code falls through to GetScreen to open a form. So I add a case for "PRILAZA_INVERT" that calls ExecuteAssemblyBookStructure on CLS_PRILAZAVeltaRixBAL and writes what it returns to the console. The install reports 1 on success, and a failing step throws an exception carrying the step's name and message.

Because of that throw, I wrap the EjecutaProceso call in Main in a Try that prints ex.Message and returns 3. An unhandled exception would otherwise crash the process, and a caller script needs a clean message and an exit code it can tell apart. The same handling also covers "AAC". A test should check that a successful run prints 1 and exits 0, and that a failing step prints its message and exits 3.